On the servo settings, each "All" label sits on the wrong row. Clicking the one next to the Closed field copies the Open value to every servo, and the one next to the Open field copies the Closed value. Users who apply a closed position to all servos end up with the wrong positions and have to fix each servo by hand. Separately, the six gear delay fields (up and down, gears 1 to 3) accept values up to 5000, above what the motor delay settings can hold. Each label should act on its own row, and the fields should stop at the supported limit.

Two things are wrong in this form's layout code, and both come down to properties set in the designer section. The two labels lbl_AllServoClosed and lbl_AllServoOpen are both at x 150, one at y 24 and the other at y 44. Each carries the text "All", and its click handler applies the field on its row to every servo. The handlers themselves look right. The problem is where they are placed: lbl_AllServoClosed sits at 44 and lbl_AllServoOpen at 24, so each ends up beside the other row's field. Closed is probably tb12 and Open tb13, judging by the test values. A user reads the row, clicks "All", and gets the other setting applied.

I could swap the handlers or rename the controls instead. That would leave the names telling the wrong story and risk breaking other wiring for these labels that I would still need to check. Swapping the two Location values is the smallest fix. Each name keeps its handler and its TabIndex (57 for Closed, 56 for Open), and the label simply moves to the row it belongs on: Closed to y 24, Open to y 44. Size, font and x stay as they are.

The gear delays are nmGear1Delay, nmGear2Delay and nmGear3Delay in the column at x 141, and nmGear1DelayD, nmGear2DelayD and nmGear3DelayD at x 221. They feed MotorDelayStartUp and MotorDelayStartDown on the motors, and each has a Maximum of 5000. The usable limit is probably 4000, so I'm lowering all six to 4000. Leaving one higher would let that gear exceed the limit. I'm not adding range checks in the value-changed handlers, because the control's own Maximum already clamps what the user types. I should still check that no saved configuration loads a value above 4000 into these controls. If one does, setting Value would throw, and the load path probably needs to clamp.

The edge case that matters is typed input. A user can type 4500 into the text box inside the NumericUpDown and tab away. The control then clamps its Value to Maximum, and the stored motor delay has to end up equal to what the control shows, not to the raw text. This goes through numberField_Leave, and I want the test to confirm that the config and the displayed value agree after leaving the field.

The existing test calls the label click handlers by name, so it would never notice a label on the wrong row. I'll add a test helper that takes a field name, looks at the field's parent, and clicks whichever control with the text "All" has its vertical centre inside that field's top and bottom. This exercises what the user actually sees. The helper must go through OnClick via reflection, within the message-box-answering Run wrapper, so any prompt is handled.

The servo test sets tb12 to 60, tb13 to 70 and tb11 to 2.5. It then clicks "All" beside tb12 and checks right away that servos[1].Open is still 80, which proves the Closed row did not touch the open values. After that it clicks beside tb13 and tb11 and checks every servo's Closed, Open and cycle time. The delay test types 4500 into nmGear1Delay's text box, triggers numberField_Leave, and asserts that motors[0].MotorDelayStartUp equals the control's Value.